The tests that drive the built game and KeyConfig through the virtual pad each carry their own copy of the same launch-and-wait code: finding the repository root, pointing the VirtualPad startup hook at the right build, setting the button sequence, and enforcing a timeout and a zero exit code. The copies already drift apart. I want one shared way to do this, so the tests stay consistent and new pad-driven tests are cheap to write.

This save test writes a data file of flags, then starts the game dll under dotnet itself. It walks up from the game directory until it finds GALVOTEC.slnx, and sets DOTNET_STARTUP_HOOKS to the VirtualPad build. The configuration folder in that path comes from the name of the game directory's parent. It then sets VIRTUAL_PAD to "Start DPadDown DPadUp Back" and VIRTUAL_PAD_DELAY_MS to "4000", waits 60000 ms, kills the process and fails if it hangs, and requires exit code 0. KeyConfigTests repeats almost all of this but gets the configuration from a DEBUG/Release compile constant instead. I am moving the logic into one helper on GameFixture that takes a dll path, a working directory, the presses and an optional delay, and moving the Configuration constant there as well.

The helper finds the root from AppContext.BaseDirectory and only joins relative dll paths onto it. This test passes an absolute path under dir, so it is used as is. The hook path now uses the compile-time Configuration, which probably matches the old folder-name lookup, but that needs a check. The delay stays "4000" here, while KeyConfig passes none, so that variable is left unset for it. After the process exits, the test must still show that the flag at index a01 in the data file reads "1", which proves that pressing Up at the save point saved the game. The System.Diagnostics using is no longer needed in this file.